Some sounds in the game setup share a single AudioSource and cut each other off. The door's level-complete jingle is played from the door's own source, which also plays the door-opening clip, and an actor's crawl and jump sounds share one source too. Each of these sounds should play on its own source, so that neither stops or replaces the other.

Right now the P1.1 setup takes the door object's existing AudioSource (probably present because Door requires one) and assigns it as `LevelCompleteSource`, then overwrites its clip with "level complete". That same source probably plays `openDoorClip`, so opening the door and finishing the level can clobber each other. The actor setup in Level has the same flaw, with `jumpSource` and `crawlSource` set to the same source. I'll give the level-complete sound its own "LevelCompleteSound" object with an AudioSource whose clip is set at creation, and I'll activate it alongside talk, the key and the door. Reusing the door's source and swapping clips at play time would keep the overlap, so a separate source is the real fix. In Level, crawl gets a child "CrawlSound" object with its own source.

With sources now spread across child objects, the test helper `Played` can no longer look at one `GetComponent<AudioSource>()`. It should search `GetComponentsInChildren` and report whether any source played the clip. The level-complete object is top-level rather than a child of the door, so checks on it probably need to reference that source directly. Tests should pin down that jump and crawl, and door-open and level-complete, each land on distinct sources.